The carousel product list has several problems. Each time more products are shown from the buffer, the last product already on screen appears again. Leaving the page stops background loading, and it never picks up again on return, so the list stays incomplete. Loading can also run twice at once. Batches are added to the bound list off the UI thread, which risks crashes and races. The first visible item index starts at 1 instead of 0. The wanted outcome is a list that grows without duplicates and keeps loading after the user comes back to the page.

When the list copies a batch out of ProductListBuffer, it sets the start index to ViewModel.Products.Count - 1. With 20 shown, GetRange begins at buffer index 19, so product 19 is added a second time in every batch. The start has to be the current count. That same batch runs inside Task.Factory.StartNew with an async lambda. It adds to the collection bound to ProductListView and clears BusyWithLoadFromBuffer off the main thread, while the buffer is written elsewhere. I'll move the batch into Device.BeginInvokeOnMainThread so the adds and the flag reset happen on the UI thread. A thread lock would leave the bound collection being changed off the UI thread, so I'm not doing that.

FirstVisibleItemIndex starts at 1. A branch exists only to drop it to 0 when there is exactly one product, and its comment says 0 is the only valid index in that case. Starting the field at 0 is the correct default. I'll keep the single-product branch because it is harmless, and change its comment so it stops referring to the old starting value.

StartAutoLoad has two problems. First, it has no guard against running twice, so two loops can fetch the same pages. I'll add a running flag that is set when the loop starts and cleared when it ends. Second, it always starts counting from CurrentPageIndex. OnDisappearing probably sets AutoLoadStopped so the loop exits, and OnAppearing only clears that flag after Task.Yield. Nothing starts loading again, so a list interrupted while hidden stays partial. On appearing, I'll call StartAutoLoad when the response model exists and ProductListBuffer.Count is still below TotalCount. A resumed loop must not fetch pages that are already buffered. I'll take the starting page as the larger of CurrentPageIndex and ProductListBuffer.Count / Constants.SearchPageSize - 1, because the loop moves to the next page before it fetches. With 40 buffered and a page size of 20, it then continues at the page after those two.

There are a few edge cases. If the page appears while a loop is still winding down, the running flag makes the new StartAutoLoad call do nothing. That loop probably exits because the stop flag is set, and loading would then need another appearance to resume, which I should check. If the buffer holds a partial last page, the integer division rounds down, which at worst refetches that page rather than skipping one. If the buffer is empty, the expression gives -1, and taking the maximum keeps the start at CurrentPageIndex. If LoadMoreSearchResultsAsync throws, the running flag would stay set. I need to check how that method handles errors.

Tests should check these points. Consecutive batches loaded from the buffer contain no repeated product at their boundaries. Leaving and returning mid-load completes the list up to TotalCount without duplicate page fetches. Repeated StartAutoLoad calls never run concurrently. The first visible index is 0 whether the list has one product or many.